The test helpers have two separate mechanisms for answering the modal dialogs a test triggers. The static Answering helper only answers message boxes and records their text. The App fixture has a richer timer that also types a value into input boxes, lets a test fill a dialog itself, and can wait for a dialog to appear. The two gather text differently and drift apart. I want one dialog-answering facility with a single behaviour, usable both from the App fixture and by tests that run without it. Existing tests must keep working.

Right now Answering starts a 50 ms Timer. On each tick it walks Application.OpenForms and takes every modal form. It records the form title, the text of every non-button control found recursively, and any private string fields, since Mono's message box keeps its text in a private field. It then sets the DialogResult to the given answer and closes the form. App has its own watcher timer doing almost the same thing, with a few differences. It can type Input into the first enabled TextBox or ComboBox and return OK. It has a Fill callback that can take over a dialog. It locks Messages while adding to it, and it offers Shown(part), which waits until a matching message has been recorded. Its text gathering also filters empty strings the same way for every source, while Answering's AllText checks only the length of control text and its Strings helper only drops nulls.

The duplication is the real problem. Any fix to text capture or answering has to be made in two places, and tests that do not construct App have no Input, Fill or Shown at all.

I'll move App's richer version into a sealed Dialogs class that implements IDisposable. The constructor starts the timer and Dispose stops it. Messages, Answer, Input and Fill stay public fields with the same names, so callers only change app.Input to app.Dialogs.Input and so on. Answering becomes a thin wrapper. It creates a Dialogs with Answer set, runs the action, pumps, and returns Messages from inside the using block. I prefer this to making Answering the base and extending it, because App's version is the superset. Making Dialogs a disposable object ties the timer's lifetime to a scope naturally. A static helper with a callback would not fit App, which needs the watcher running for its whole life.

There are a few edge cases. The recorded text format changes slightly for Answering callers. It used to be the title, a colon, and the texts. It becomes space-joined texts with empty strings dropped, so any test that matched the exact "Title: " prefix needs a look. Fill runs before any answering, and when it returns true the loop skips the close. The editor lookup only takes enabled controls. With Input null, Answer applies even to input boxes. Messages is locked on write and in Shown. Callers that read it, like PanelTests clearing it in its constructor, need to take the same lock.

Elsewhere, App drops its timer, fields and helpers, plus the now-unused usings, and exposes an internal readonly Dialogs. Its Dispose probably has to dispose Dialogs too, which still needs a look. Every test using app.Input, Fill, Answer, Messages or Shown moves to app.Dialogs. To pin the change down, the existing suites should pass unchanged apart from the renames. A message-box test through Answering should still see its text. A Shown call should still find a dialog the program raises after the set-point input is refused.